When the raiders come and the family has no rifle, axe or padlock left, the raid is treated as repelled and counts as a defended bunker. Instead, the raiders should break in and rob, and only raids actually fought off should count.

In SurvivalControl, an event with no decision only has its outcome tied to item use when ev.GetItems() returns something. Judging by the symptom, GetItems probably lists only the offered items the family still owns. Once the rifle is damaged and the axe and padlock are used up, the count is zero and that branch is skipped. success then keeps whatever it started as, probably true, so the fail effects never run. I will make the branch also apply when ev.FailEffects is non-empty, so that such an event fails unless an item was used. I prefer this to special-casing the raid or changing what GetItems returns, because other callers probably rely on GetItems, and the rule belongs to every event that has fail effects.

The existing test should then use up the axe and padlock, advance to the next Raiders event, and click NextDay. It should check for the journal line "The raiders broke in and took something." and the story "Raiders robbed us.". It should also check that TimesDefendedBunker is still 1.